The global map screen no longer builds against the current shared APIs. Some calls still pass named arguments that those methods no longer accept, and the city list lookup assumes a different element type. The map file needs to compile again while keeping the same behaviour: city slots, the city info popup, scrolling to the current city, and the avatar. Until it does, nothing that includes the map can ship.

Several calls in this file target signatures that have probably moved. `CloseCityInfoPopupTask(withTail: true)` passes a parameter the task no longer seems to take, so I call it with no arguments. `AvatarElement.Create(Root["Avatar"], createElementForNewAvatarAnimation: null)` names an argument that is gone. A nearby file now calls `Create` with a progress and a sprite, so I pass only the avatar widget and need to confirm the defaults still fit the map avatar. `cityInfo.GetBundle()` is stored in an explicit `Bundle`, which probably no longer matches its return type. Using `var` is the least coupled fix, and the only use I have to check is the unlock check that follows. In the slot lookup, `cityListView` probably enumerates nodes rather than widgets, so `GetCitySlotData(slot)` stops compiling. Filtering with `OfType<Widget>()` is less fragile than casting each element.

The lookup must still return null when no slot holds the given `CityInfo`, because `ScrollCityListToCurrentCity` hands that straight to `ScrollToItem`. `FirstOrDefault` keeps that behaviour. The filter only skips non-widget nodes, which could not have been slots anyway. I still need to check whether dropping `withTail` changes how the popup closes. A test should cover scrolling to the current city, closing the popup after a city is selected, the avatar showing in the map header, and temporary-unlock detection for an unlocked city.